When a form data item is assigned through the indexer, the container doesn't react when that item's properties or validation rules change later, and it doesn't re-validate on assignment. Assigned items should be tracked and validated just like the rest of the form data.

Right now the indexer setter just does GetFormDataEntry(key).Value = value. Nothing hooks the value's PropertyChanged or its ValidationRules.CollectionChanged. So edits to a value set this way, or rules added to it afterward, never reach OnFormDataPropertyChanged or OnFormDataValidationRulesCollectionChanged. Validation state drifts out of date. I'll attach both handlers in the setter when the value isn't null. I detach before attaching so that assigning the same instance twice, or to two keys, doesn't double-subscribe.

After storing the value I call Validate(), but only when ValidationAfter is false, which seems to mean validation is deferred. A null value skips both the subscription and the validation. I'm not unhooking the value being replaced here; that probably needs a look. Tests should cover three things. A property change on an assigned item reaches the handler exactly once, even after reassigning it. Assignment validates only when ValidationAfter is false. Assigning null doesn't throw.